ProgressTests, BattleSocialTests and ShopTests each keep private copies of the same three chores: placing an object on the park and waiting for its item, selling it and waiting for it to leave, and closing the alarm queue's popups. The copies have drifted. They place objects through different paths, wait on different conditions and close popups in different orders, so the same player action is exercised differently depending on which suite runs it. I want one shared way for every suite to do these things, so a fix or a game change only needs updating in one place.

In ProgressTests, Place calls ArrangeObjCreate on M, which is probably the scGameModel.vMos instance, to make the arrange cursor at a free node. It records the item ids already in sGameDB.mydb.items, taps a throwaway "arrangeok_ui" object through fnPickObjectMainCameraProcess, and waits until an item of that type with a new id exists and scGameModel.FindItem can find it. Sell calls sGameDB.ItemSell and waits for the key to leave mydb.items. CloseAlarms waits 10 frames, then, while scAlarmPopupMgr shows a popup or still has one queued, presses the share close button on Pop whenever a popup is shown and waits 10 more frames.

The other suites each do these chores their own way. BattleSocialTests buys a dino by picking a node in a fixed range and calling scGameModel.ObjectArrange directly, which skips the cursor and OK tap the player uses. Its Sell waits on GetMyItem returning null. ShopTests' CloseAlarms presses close on every pass whether or not a popup is showing, and steps 8 frames, not 10. Its Place only counts items of the type and does not destroy the tapped object. None of these differences is deliberate. They come from copying and drifting.

I'll put Place, Sell and CloseAlarms on Booted, the static class that already boots the game and offers Frames and Until. ProgressTests' versions are the ones to lift, because they drive the real cursor and OK tap, check that the item reaches the grid, and only press close when a popup is actually up. Inside Booted there is no M or Pop, so Place will go through scGameModel.vMos. CloseAlarms will look up the PopupManager on the "HUDManager" object each time it is called rather than depend on a field in a test class. I also prefer this to keeping BattleSocialTests' ObjectArrange route, which bypasses the player path the other suites already test.

The store is the one real difference. ShopTests reaches the OK tap after the store's card OK has already created the cursor, so calling ArrangeObjCreate a second time would be wrong. Place therefore takes an optional fromStore flag that skips that call. The new-item check relies on the snapshot of ids taken before the tap, so it still works when items of the same type already exist, as with the two palms in the quest test. BattleSocialTests loses the money check that its BuyDino did. I'll note that as a small loss of coverage there, although ShopTests still asserts the price of a store purchase.

In ProgressTests, the private Place, Sell and CloseAlarms go away and every call moves to Booted: the quest test's closes, its three placements and three sales, and the flying-dino test's placement and sale. BattleSocialTests calls Booted.Place(1000) in place of BuyDino and uses the shared Sell and CloseAlarms, including inside Home. ShopTests passes true for fromStore in its store flows. Booted needs System.Collections.Generic and System.Linq added for the HashSet and Cast calls.

No new test is needed, because the existing suites are the check. The quest test must still see iAObj_Deco rise by two and quest 4 offered after three shared placements. The flying-dino test must still find the flier after a shared placement. The alarm-queue test in ShopTests must still drain the queue now that close is only pressed while bShowPopup is true. The battle tests must still find the placed dino and still remove it afterwards.